The coordinate library underneath this module has been replaced, and this file no longer compiles against it. Its calls for converting latitude/longitude/height to grid coordinates and back, and its read of the central meridian for the projection summary text, all use the old library's names and signatures. I want this file moved onto the new library with no change in behaviour: the same azimuth and distance results, the same point conversions, and the same projection text after the coordinate-system dialog closes. Otherwise the survey-data processing and coordinate-system setup cannot be built or used at all.

Right now this file converts coordinates in several places through `Coord.BLHtoxyh(datum, temp, B, L, h, ref x, ref y, ref h2)`. One place turns two geodetic points into grid points and passes them to `p1p2ToTD` for azimuth and distance. Another converts a single point. A third runs on `quadaTiaDatumPar` after it sets `SouceEllips` to `LocalEllips` and `ConvertModel` to 0. The reverse direction goes through `Coord.xyhtoBLH`, which feeds `B`/`L` and the `rad`/`rad2` pair that ends up in a `DmsDataP`. After the coordinate-system dialog returns, the projection summary reads `m_DatumPar.PPs.Lo` and passes it to `ReturnStrProjShow`.

The new library exposes the forward conversion as `BlhToXyh`, which takes one more by-ref output for the ellipsoidal height. It exposes the reverse as `XyhToBlh` with the same argument shape as before. Projection parameters now live under `ProjParams` instead of `PPs`. None of the call sites in this file use an ellipsoidal height. I could add a thin compatibility wrapper named after the old functions, but that keeps two vocabularies alive and hides the new output. Instead I'll call the new functions directly. At each forward call I'll declare a local `hEllip` initialised to 0.0 and ignore it. In the two-point block both calls can share one `hEllip`, just as they already share `h2`, because neither value is read afterwards.

The parameters are `ref`, not `out`, so every variable I pass must be definitely assigned before the call. The new `hEllip` locals are assigned at declaration. The other arguments (`x`, `y`, `rad`, `rad2`, `B`, `L`, `num2`) still need a quick check that each is assigned on every path before these calls. Otherwise the compiler will reject the change, and I don't want to paper over that with arbitrary defaults. The `quadaTiaDatumPar` branch has to keep setting the ellipsoid and model before converting. Only the call itself changes there.

Other code has to move with this file. A sibling file already calls the old forward function with `out` and `DatumReader.ReadDatumPar` with `out blnSet`; both need `ref`, and the forward call also needs the extra `hEllip`. This file also depends on the new coordinate-system dialog still exposing `datumSet1` with `datumPar`, `tempPar` and `DatumName`. I still need to look at the new `DatumSet` control to confirm those members exist with the same meaning.

For tests, the main thing to pin down is that behaviour is unchanged. With a fixed datum, a known BLH point should give the same x/y as before, and converting back should return the original latitude and longitude within tolerance. The azimuth and distance from `p1p2ToTD` for a known pair of points should match earlier results. The projection text should still show the configured central meridian.